In the events protocol print designer, the date and time pickers for the selection range show the stored start and end times as they are, not converted to the user's local time. Users see times shifted from what they expect. Switching layouts or reloading settings also keeps building new print documents without releasing the old ones, so their resources linger. Both times should show in local time, and replaced documents should be released.

Right now the settings loader copies m_selectionSettings.StartTime and EndTime straight into m_tpFirstDate, m_tpFirstTime, m_tpSecondDate and m_tpSecondTime. The stored values are probably kept in UTC, so the pickers show UTC clock times. Calling ToLocalTime() on each value before assigning it fixes the display. Both the date picker and the time picker of each pair need the converted value, because GetTime later takes the date from one and the clock part from the other. If only one of them got it, the two could disagree near midnight. I still need to check that GetTime converts back to UTC when it stores the values. Otherwise a load and save would shift the times. I also need to check how a value whose Kind is Unspecified behaves, since ToLocalTime treats it as UTC.

Separately, the layout selection handler and this loader both assign a new EventsProtocolPrintDocument to m_printDocument and just drop the previous one. A PrintDocument is disposable, so I dispose the old one after a null check before replacing it, in both places. A test should pin down that a stored UTC time shows as the matching local time in both pickers of each pair, and that a replaced document gets disposed.